RestoreClass fills an object from its saved registry settings but returns nothing. Callers have to keep a separate reference to the instance and cannot restore and use the result in one expression. It should hand back the restored object so callers can chain or assign it directly.

Today RestoreClass is a void method. It returns early in three cases: when instance is null, when no registry key exists for the name and type, and when checkDatabase is on and the saved Database path differs from database.GetPath(). Otherwise it walks the public instance properties and sets the saved values. A caller that restores settings into a freshly made criteria or options object has to hold the object in a local, call RestoreClass, then use the local. I want the method to return the object instead, so a call can read something like criteria = RestoreClass(..., new X(...)).

The return value should be the same object that was passed in, filled or not. A null instance returns null. The no-key path and the database-mismatch path return the instance untouched, so callers still get a usable default. The full path returns it after the properties are set. Existing callers that ignore the result still compile, since a discarded return value is fine in C#. A test should pin down that the same reference comes back in all three early-exit cases and after a full restore.